The paper-kind constants are named and described wrongly: value 1 is the fixed-grid label sheet and value 2 is free placement, but the code treats 1 as something else. Because of this, picking a label sheet such as "A4 10面" turns the sheet view off, while plain A4 paper offers it. Label sheets should offer the sheet view and ordinary paper should not.

Right now the constants are Ordinary = 0, Label = 1 and Plain = 2. The comments describe Label as one sheet per placement and Plain as a repeated layout. The printing code, however, treats "SurfacesType 1" as the label sheet and counts its labels, so value 1 really is the fixed-grid sheet. Value 2 is the free-placement sheet, with one spot and one layout per label. I'll keep the numbers, since stored papers and SystemPaper.txt probably depend on them, and only rename them: 1 becomes Plain and 2 becomes Free, in both the const class and the enum. Call sites that compared against Label to mean "is a label sheet" switch to Plain, for example the inch conversion and the label-size lookup.

These are the sheet-view enable flag, the forced exit from sheet mode outside the undo/redo path, the margin drawing, and the sheet hit-testing. Those need to compare against Ordinary instead. While I'm in the hit-testing, the click point should be converted into the sheet's unit before it is compared with the areas. I also need to check whether any other place uses value 2 and relied on the old name. A test should select "A4 10面 86.4×50.8" and check that the page has 10 labels and the sheet view is enabled. It should then select "A4 210×297" and check that the page is 210×297 and the sheet view is disabled.